The duplicate-key check over an index cannot be trusted. While it walks the index tree, it overwrites the record-number prefix of the entries it uses to move forward, so the walk may go wrong and the check may report the wrong result. It should detect duplicate keys without disturbing the scan.

Today the check reads the first value into read1, sets the first Int32 of read1 to zero, and then sets the first Int32 of each read2 to zero before calling CompareIndexValues. The zeroing exists so that only the key columns decide equality. But read1 is also the position handed to FindNextValue. After its record number is cleared, it no longer names the entry the tree actually returned. Probably FindNextValue then lands before the real entry, which could return the same entry again (a false duplicate) or skip entries. The overwritten read2 probably becomes the next position too, so the same fault repeats on every step.

The cleaner fix is to leave the buffers untouched and compare only the key columns, using CompareIndexKeys with index.Definition. That comparison skips the record number itself, so the zeroing is no longer needed. I still need to confirm that CompareIndexKeys starts after the record-number prefix, and that it treats column order and nulls the same way CompareIndexValues does. A test should build one index with unique keys and one with repeated keys, each holding several records, and check that the result is true for the first and false for the second. It should also check that a single-entry index passes.